When a config file exists, closing the key-generation prompt without choosing an answer still goes on to generate a new private key. That replaces the key the saved passwords are encrypted with. Closing the prompt should keep the existing key, the same as answering No.

CreatePrivateKey asks the user a question and stores the answer in result. An earlier branch shows the "Info" message and returns false, apparently when there is no config file. After that, the only way out is the check result == DialogResult.No. Any other answer, such as closing the box, falls through to the "This will begin to generate a private key" message and writes a new key to KeyLocation. With a config file present, that orphans the encrypted passwords. I'm changing the check to "not Yes and the config file exists". Treating only Yes as consent covers every dismissal. The File.Exists(this.ConfigLocation) condition keeps the change limited to the case where a key is worth protecting. Without a config file, closing the box probably should still go on to generate, since nothing depends on the old key. I should confirm that the earlier branch handles that path as I expect. The summary comment needs the same update.

The test should press the menu item once more after the No answer, presumably with the dialog closed rather than answered. It should assert that the key bytes are unchanged. It should also assert that the sequence of seen dialogs gains only one more "KeyGeneration", with no "Info" after it.